The string tests, and other callers in the project, still call several Module1 helpers by short opaque names: ccq, cci, ccp, cbc and ccs. Reading a test like "Assert.Equal(2UL, Module1.cbc(&s))" tells you nothing about what is checked. The helpers for narrow and wide strings, the double vector, exception destruction and similar routines need descriptive names. Behaviour stays the same, and every call site in the tests and the sample program must use the new names so that everything still builds.

Today the string tests build a narrow string with ConstructNarrowPairDefault and then call Module1.ccq to set up the empty inline state. The wide case uses cci in the same way. Destroy calls ccp before DestroyNarrowStringPair. Size checks go through cbc, and the self-aliasing assignment case uses ccs with a pointer and a count. All of this works, but the names hide the intent. That matters most in the aliasing test, where the point is that the source pointer lies inside the string's own buffer.

I am renaming these helpers to describe what they do: TidyInitNarrowString, TidyInitWideString, TidyDeallocateNarrowString, NarrowStringSize and AssignNarrowStringCount. Renaming is better than wrapping them, because a wrapper would leave two names for one routine. The same pass renames related helpers elsewhere in Module1. For example, clp becomes DoubleVectorTidy, bwr becomes DestroyException, and cdu becomes WideStringIsLarge, which also needs its mention in a doc comment updated. Signatures and bodies stay unchanged.

Other callers also have to move over: the sample Program, the StreamTests, and the internal callers such as TakeWideStringContents and AssignWideString. Any remaining use of the old names probably still needs a search across the project, since a single missed one breaks the build. The existing assertions stay as they are. These include the size after a resize to 2, a size of 0 and a capacity of 15 after a move, and the capacity of 70 after assigning from the string's own text at offset 10 with a count of 6. Those are the checks that show the renamed helpers behave exactly as before.